The download scheduler ignores the end time when the window lies within a single day. With a start of 02:00 and an end of 06:00, downloads are still treated as allowed at noon or in the evening, because any time after the start counts. Only windows that cross midnight, such as 23:00 to 06:00, work as expected. Both kinds of window should be honoured, with the start and end minutes both included, so that scheduled downloads run only inside the period the user configured.

`IsSchedulerTime` currently returns true if the current hour and minute are at or after `ScheduleStartTime`, or at or before `ScheduleEndTime`. That OR logic is correct only when the window wraps past midnight. For a same-day window like 02:00 to 06:00, 12:00 is after the start, so the method returns true, and so does every time up to midnight. The cause is that the two checks are always joined with OR, whatever order the settings are in.

I keep the existing hour-then-minute comparisons, which ignore seconds, and compute them as two booleans, `isAfterStart` and `isBeforeEnd`. Then I look at how the configured times relate to each other. When `ScheduleStartTime` is less than `ScheduleEndTime`, the window lies within one day and both conditions must hold. Otherwise it spans midnight and either one is enough. I could have rewritten everything as minutes-since-midnight arithmetic, but keeping the current comparisons leaves the inclusive-minute behaviour exactly as it is and keeps the change small. The doc comment needs rewriting to describe both cases, with examples.

There are two edge cases. First, the start < end test compares the whole TimeSpan values, while the per-minute checks use only Hours and Minutes. If the settings ever carry seconds, the two could disagree, so the settings probably deserve a look. Second, equal start and end times fall into the OR branch, and I note how that case behaves rather than changing it here. Tests should pin down these results. For 02:00–06:00: true at 02:00 and 05:59, false at 01:59 and 12:00. For 23:00–06:00: true at 23:30 and 05:59, false at 12:00. The method reads `DateTime.Now` directly, so how to inject a time for tests still needs a look.